The API test harnesses drift from how the real hosts start. The v1 server skips Startup, so its licence middleware never runs, and one test builds its own OWIN pipeline instead. The v2 factory carries leftover logging setup. Tests should exercise the startup the host actually uses.

Today ApiV1Server calls GlobalConfiguration.Configure(WebAPIConfig.Register) directly, so the in-memory v1 server never runs Startup. RequestWithoutALicenceIsRefusedByTheOwinPipeline works around that by creating its own AppBuilder and calling Startup.Configuration again. I want one startup path: set a System.Web.HttpContext around the start as the host does, run Startup.Configuration once, and expose the resulting AppBuilder lazily so the test reuses it rather than configuring a second time. The HttpServer over GlobalConfiguration.Configuration stays as it is. The test should still show that a request without a licence never reaches the terminal.

In ApiV2Factory, ConfigureWebHost registers a ListLoggerProvider through ConfigureLogging. I am dropping that registration and the Microsoft.Extensions.Logging using it needed. I still need to check that no v2 test reads logs captured by that provider, because such a test would quietly lose its data.